Task managers in the pool are currently indexed by a thread-safety enum nested inside TaskManagerPool, with values such as THREAD_UNSAFE and PARTIALLY_SAFE_MAIN. Code that submits work has to guess which slot fits a given job. Slots should instead be chosen by how long a task is expected to take, from instant up to slow and possibly hanging, so that callers can route work by expected latency.

Right now the browser setup builds four EntityTaskManager instances: threadUnsafeTaskManager, mainThreadUnsafeTaskManager, graphicsThreadUnsafeTaskManager and entityThreadSafeTaskManager. It registers each one in taskManagerPool through SetEntityTaskManager, keyed by an int cast of TaskManagerPool.TaskMngrs. That key describes thread safety, not how long a task runs. Callers pick a manager by the kind of work they do, and that classification is awkward. I want a speed-based category instead: Instant, Medium, Slow, SlowAndCanHang. I am replacing the nested enum rather than adding a parallel one so there is only one way to index the pool.

The mapping keeps the existing registration order, so Instant, Medium, Slow and SlowAndCanHang take the slots that THREAD_UNSAFE, PARTIALLY_SAFE_MAIN, PARTIALLY_SAFE_GRAPHICS and SAFE_ENTITY took before. The construction arguments here stay unchanged, and no slot needs a new manager. I still need to confirm that the new enum's integer values match the pool's array size and old ordering. I also need to update every other user of TaskMngrs, probably including entity task submission code, to use the new categories. A test should check that each category resolves to the manager registered for it, and that no index falls out of range.